Custom-control activators and gyro mappings produce wrong values. An activator whose parts are all unrecognised fires permanently. Analog parts are multiplied, so two half-pressed triggers read as a quarter. The gyro axis sensitivity is applied twice, but only for the "Gyro_X/Y/Z" spellings. Tap and Shake depend on the Gamepad source rather than the Accelerometer. "LStick_Click" and "RStick_Click" are not recognised. A trigger named in its Raw or PseudoDigital form still leaks through to the output. Turning the gyroscope off is not saved. Activator checks should also work without WPF when no key part is involved.

Today each activator is parsed into components, and CheckActivator multiplies their values into a variable called minVal that starts at 1.0. Unknown parts are dropped silently, so an activator made only of them has no components and returns 1.0 from the empty product. That is a custom control that is always on. An activator holding only the PseudoDigital flag behaves the same way, because the flag is skipped in the loop. Multiplication also contradicts the variable name: triggers at 0.5 and 0.8 give 0.4. I will take the minimum, so the weakest part decides and any inactive part still yields 0. After the loop I will return 0 unless at least one non-flag component exists.

Keys are parsed in two places with the same Ctrl/Shift/Alt/Win mapping plus Enum.TryParse. Those are the activator parser and the combo cache. The activator component stores the Key in an object Value, yet CheckActivator casts to Key, and the parser declares a Key local even when the part is a gamepad button. That means any activator parse touches WPF's Key type. I will pull the mapping into one static helper that returns the Key boxed, or null for no key, and excludes Key.None. IsKeyPressed will take the object and cast only inside, and the component name will come from the boxed value's string. Then activators without key parts never need the Windows Desktop runtime, and the combo cache shares the same rules. One side effect is that a literal "None" part is no longer added to a combo list. The test helper builds the manager without its constructor, so it must also create _activatorCache by reflection.

Tap and Shake come through CheckGamepadButton as raw.IsTap and raw.IsShake, but they are accelerometer gestures. Their gate should therefore be IsSourceActive("Accelerometer") rather than "Gamepad". Both names also need to be accepted where button names are recognised, together with the short "LStick_Click" and "RStick_Click" spellings that map to LeftThumb and RightThumb.

For triggers, the component name is "Gamepad_" plus the full axis text, so "LeftTriggerRaw" becomes "Gamepad_LeftTriggerRaw". The exact Contains check in Process only matches "Gamepad_LeftTrigger", so the other forms pass through. Zeroing output.LeftTrigger before the standard mappings is also fragile, because a later mapping can write the trigger again. Instead, when any consumed name starts with the trigger prefix, I will add the plain name to consumedInputs so the trigger's own mapping skips it. I still need to confirm that the standard mapping loop actually checks consumedInputs for trigger targets.

GetGyroValue already multiplies by sensX, sensY or sensZ. Process then multiplies again by the axis sensitivity, but only when the source contains "Gyro_X/Y/Z", and clamps. "Pitch", "Yaw" and "Roll" sources stay at 1.0, so the same physical axis scales differently depending on its spelling. I will drop the second scaling in both Process paths and rely on GetGyroValue, noting that at the call site. Elsewhere, SetGyroEnabled updates the group but never persists it, so I will call SaveConfig after the refresh. The later internal_sensor removal stays as it is.

Tests should pin down several behaviours. An activator of unknown parts, or only the flag, must not fire. Two analog parts must give the smaller value. Tap must follow the Accelerometer source. A "LeftTriggerRaw" activator must keep the left trigger out of the output. A Pitch source must be scaled exactly once. A fresh config manager must read the gyroscope as disabled after SetGyroEnabled(false). All of this should run without WPF as long as no key part or keyboard source is used.